The method that narrows a test setting down to the channels on the given devices is hard to read: its clone and its exclusion list have the opaque names `ss` and `cc`. Give them names that say what they hold, so the filter's intent is clear, without changing what the method returns.

Right now the method clones the setting into `ss`. It walks every group, and for each channel whose DevID matches no device in `devices`, it adds that channel to a list `cc`. After the inner loop it removes those channels from the group, then returns `ss`. The comment above already explains the clone and the collect-then-remove order. The names undercut it, though: nothing in `ss` or `cc` tells a reader that one is the filtered result and the other is the set being dropped.

I'll rename `ss` to `filtered` and `cc` to `excluded`. `excluded` matches the wording in the existing Japanese comment about throwing channels into the exclusion list. I'm keeping the two-pass structure as it is, not switching to something like RemoveAll, because the comment documents that pattern and this is a naming cleanup only. Related files get the same kind of treatment, such as `c` becoming `offset` and `yield1` becoming `ret`. No behaviour changes, so existing tests on channel filtering should still pass. A test could check that channels on absent devices are dropped from the returned clone while the original setting keeps all of its channels.